When two quantities are added or subtracted, only the total changes. The size/colour breakdown stays as it was in the first operand, so the grid and the total disagree. Clamping a quantity to non-negative values has the same problem: the total goes to zero but negative grid entries stay. Adding two grids is also done by its own logic, and there is no way to subtract two grids. Sums, differences and the positive-only clamp should keep the grid and the total consistent, the way multiplication already does. If a grid cannot be worked, it should fall back to the total written as text.

Today `GEAQTA_Somma(Q1, Q2)` copies Q1, sets `Qta` to the sum and takes `UnMis` from Q2 when Q1 has none. `Qta_TC` is carried over from Q1 untouched. `GEAQTA_Sottrae` does the same with the difference, but without the `UnMis` fallback. `GEAQTA_SoloValoriPositivi` clamps `Qta` at zero and ignores `Qta_TC`. So every result can carry a grid that no longer adds up to its total. The string overload of `GEAQTA_Somma` splits both lists on ";". It pads the shorter one with zeros, converts each entry to Single and joins the results back. That logic is private to summing; nothing handles difference or clamping.

The cause is simply that these functions were written for the total only. `GEAQTA_Moltiplica` already works the total and the grid together. I want addition, subtraction and clamping to go through the same shared grid routine, `GEAQTA_Operazione`, with an operator code: "+", "-", and "SOLOPOSITIVI" with an empty second operand. I could patch each function with its own split/loop/join, extending the existing sum loop. That would give three copies of the parsing, and they would drift from the multiply path. One routine keeps the grid rules in one place. The string `GEAQTA_Somma` becomes a thin call into it, and a matching string `GEAQTA_Sottrae(TC1, TC2)` joins it.

That string overload takes the place of `GEAQTA_Sottrae(Q, Single)`. Every caller that subtracts a bare number from a quantity has to be found and rewritten, probably as a subtraction of a `GEA_Quantita` built from that number. With the overload gone, a call that happens to pass a Single might bind to something unexpected. I need to check the callers rather than trust the compiler. In `SoloValoriPositivi` I also stop changing the parameter directly and work on a copy, which reads more clearly.

Edge cases matter here. When `GEAQTA_Operazione` cannot work the grids it returns "". In that case the result's `Qta_TC` becomes `CStr(R.Qta)`, the total as text, the same fallback multiplication uses. That covers operands with no grid at all, which are probably common. Grids of different lengths are another case. The old sum padded the shorter side with zeros. I need to confirm whether the shared routine pads or rejects them, since rejecting would silently turn a mismatched sum into a plain total. In `Somma`, the unit-of-measure fallback now runs first and is unaffected.

Tests should cover several cases. Adding and subtracting two grids of equal length should work entry by entry, with a `Qta` that matches. Mismatched lengths need a test. An empty or non-numeric grid should fall back to the total as text. Clamping should zero only the negative grid entries and the negative total. The string overloads for sum and difference should give the same grids as the quantity versions.